The line style dropdown in the property pane can crash. It fails when a standard line style has no name, and again when the list is closed or clicked while nothing is selected. It should show a correct icon for every standard style and ignore empty selections.

While filling the image list, the code calls GetIconIdByLineStyle(ls.Name) for every non-custom line style. Some standard styles apparently come back with a null Name, probably the numbered ones. Passing null into the icon lookup either throws or finds nothing. I'll fall back to the style's number, ls.GetNumber(false) cast to int and converted to a string. The lookup probably keys the standard styles by those numeric names, though that still needs a check. I'm keeping the change at the call site rather than altering GetIconIdByLineStyle, so its contract stays the same for callers that already pass real names.

In the selection handler, listBox.SelectedItem can be null, for example when a click lands on empty space. In that case item.GetType() throws. I'll add a null check before the type comparison, so a null item falls through the same way a separator does and the list stays open.

Tests should cover two cases. A standard style with a null Name should still get an icon based on its number. Closing or clicking the list with no selection should not throw.